The resource spawner grid is always laid out around the world origin, whatever the player's position. It should be laid out around the player instead. An even grid count should also space its points evenly about the centre rather than shifting them off-centre.

Today Start in resourceSpawnManager builds a suu by suu grid of spawner objects, spaced size apart. Each position is j*size - size*(suu-1)/2 on x, and the same pattern with i on z. The result is a world position measured from the origin, so the grid ignores where the player stands. The centring offset also uses integer division. With suu 3 and size 10 it comes out right at -10, 0 and 10. With suu 2 the offset size*(suu-1)/2 is 10/2, which is whole, but an odd size with an even suu truncates and leaves the grid off-centre. Dividing by 2f keeps the fractional half, so with size 10 and suu 2 the points sit at -5 and 5.

I add player.transform.position to the grid offset. Making the grid object itself follow the player would be the other route, but placing it from the player's position is simpler. It also matches the spawner changes that now start from transform.position instead of zero, since each grid spawner then spawns around its own place.

player must be assigned before Start runs. I should check that it is. A test should pin down that with suu 2 and size 10 the spawners land at the player's position plus and minus 5 on x and z.